The artist youkai filter can break when it opens without saved filter or sort data. FilterData may stay unset, or be replaced with nothing, and the filter then uses a youkai item list left over from an earlier screen. The filter should always have valid data and should only reflect the youkais currently shown, so that filtering doesn't fail or show stale results.

In the first setup path, FilterData is assigned from UserDataManager.GetFilterData() only inside the existing branch. Otherwise it keeps whatever it had before, possibly null. I'll add an else branch that creates a fresh FilterData, so there is always a usable object. In the sort-data path the code reassigns FilterData straight from GetFilterData() and then deep-copies it into FilterDataPre. If that getter returns null, the copy constructor gets null. Falling back to the current FilterData keeps the existing value in that case. I'm assuming the getter can return null there; that still needs a look.

The other problem is the static ItemList. The comment already admits it may point at objects from an earlier screen. I could always rebuild the list, but the later code takes its counts from ItemList when it is set, so I'd rather throw it away only when it no longer fits. I'll clear it when its Count differs from userYoukaiList.Count or when any entry is null, which is probably what destroyed objects compare as. The existing fallback path then handles the null case. This check can't catch a list that has the same count but holds different, still-live items. Tests should open the dialog with no saved filter data, and reuse the filter on a screen with a different youkai count.